The download methods on IRbpacClient that return a stream together with its length (DownloadPackageWithLengthAsync, DownloadRbspecWithLengthAsync and DownloadReadmeWithLengthAsync, each with a SemVersion overload and a string overload) return an unnamed tuple. Callers get only Item1 and Item2. Those names say nothing, so a caller can easily mix up which item is the stream and which is the byte count, which could be 0. I want the two parts to have clear names, so that calling code reads plainly and shows its intent when it reads the Content-Length or the stream.

Right now all six WithLength declarations on the interface return Task<(Stream, long)>. The summary comment explains that the long is the Content-Length, or 0 when the server leaves it out. That meaning appears only in the comment, though. At the call site the fields are Item1 and Item2, unless the caller deconstructs and picks names of their own. Whether the names match the meaning then depends on each caller.

The smallest fix is to name the tuple elements Stream and Length in the signatures. Tuple element names don't change the underlying ValueTuple<Stream, long> type. So callers that deconstruct positionally or use Item1 and Item2 keep working. The names matter for readability and tooling, not for binary shape. I considered a small result record holding the stream and length. That would be more of a break for implementers, and it would add a type just to carry two values, so I'm keeping the tuple. I'll name all six overloads the same way so that package, rbspec and readme downloads read alike. The plain Task<Stream> variants stay as they are.

Other code to check: the class that implements IRbpacClient should probably use the same element names in its own signatures. If its names differ from the interface's, the compiler reports an error about a tuple name mismatch. Any call sites that use Item1 or Item2 can move to .Stream and .Length, though they don't have to. A test could call a WithLength method against a stubbed response and assert through result.Length and result.Stream. It should check both the case where Content-Length is present and the case where it is absent, in which Length is 0.